Game data classes built on the JSON data base class need to survive a full serialize/deserialize cycle. That includes Vector3 fields and lists of Vector2. Today nothing checks the exact JSON these produce or that reading it back gives equal values, so a regression in vector handling could go unnoticed.

This test class already checks that wrapped vectors appear in the logs as objects with x and y fields, plus z for the Vector3. Nothing, though, covers a user-defined JsonData subclass round-tripping through ToJson and FromJson with a mix of plain, vector and list fields. I want a test that fixes the exact output string, including field order (name, start, points). It should also cover fractional numbers like 2.5 and 0.5 printed plainly, and whole numbers printed without a decimal point. Then it should confirm that the parsed object's start and points equal the originals.

I'll declare a small nested Waypoints type in the test class rather than reuse project data, so the test depends on nothing else. The list should hold a Vector2, so the nested vector path inside collections gets exercised. I'm comparing the list with Assert.Equal, which probably relies on element-wise equality of Vector2. Since it is only a test, no other code has to change. If it fails, the serializer itself needs a look.